The agent service sometimes behaves unreliably around session lock, unlock, logon and logoff. The logon and logoff handlers run under separate semaphores, so they can touch the list of locked session ids at the same moment, and the list can end up corrupted or give wrong answers about whether a session is locked. Separately, building the description of connected networks recurses and starts over whenever a network is still being identified, which can spin or overflow the stack. Session lock state needs to be reliable across concurrent events, and the network description must always return.

Today `sessionLogonLock` and `sessionLogoffLock` each serialise only their own kind of event. The logon path calls `RemoveAll` on `LockedSessionIds` and the lock/logoff path calls `Add`, and the two can run at once. `IsSessionLocked` calls `Contains`, and a socket host also checks the list when a connection opens. A plain list mutated and read from several threads with no synchronisation is a real race. Merging the two semaphores would also fix it, but it would serialise unrelated work such as relaunching the desktop interface and restarting the socket hosts. So I'll take a short `lock (LockedSessionIds)` around each individual read and write. That holds the lock only for the list operation. The socket server currently reaches into `LockedSessionIds.Contains` directly, and it should go through `IsSessionLocked` so every read takes the lock. Any other direct uses of the list probably need the same look. The doc comment on the semaphores should say that the list is guarded separately.

Duplicates stay as they are. Lock then logoff can append the same id twice, and `RemoveAll` still clears both entries, so membership answers don't change.

In `GetConnectedNetworksDescription`, finding a network whose name equals `ResourceStrings.IdentifyingNetworkName()` currently returns a fresh recursive call. That throws away everything built so far and keeps recursing for as long as identification lasts, with no bound. I'll skip that entry with `continue`. It has no real name yet, and the other networks still get described. The catch is that while identification is in progress, the result can leave that network out.

Tests should cover concurrent logon and lock events that leave `IsSessionLocked` consistent. They should check that a lock followed by a logoff and then a logon clears the session. They should also check that a network list holding an identifying entry returns promptly and lists only the named networks.